The system menu breaks in three ways. Moving the cursor up past disabled buttons can run off the start of the button list. The initial cursor can land on an empty bottom entry. A "bottom" line in the menu script with too few fields stops the load. The menu should skip, wrap or ignore in each case.

In the cursor-up handling, the loop `while (!btnOn[btncur - 2]) btncur--;` steps down past disabled buttons with no lower bound. If every button below the current one is off, `btncur` drops below 2 and `btnOn` is indexed at a negative position. I'll wrap it to 9 inside the loop once it goes under 2. That probably matches the top of the button range, so the search continues from the other end instead of failing. When the bottom entries are set up, `btncur` is taken from the first bottom slot whether or not that slot has text. So the cursor can start on an entry `showBot` never drew. Requiring `sstr != null` makes it land on the first bottom entry that is actually shown.

In the menu-script parser, a line under the "bottom" marker reads `strArray[2]` unchecked. A short or malformed line throws during load. Guarding with `2 < strArray.Length` just skips it. Tests should cover three cases: moving up with the lower buttons disabled, a first bottom slot with no text, and a truncated bottom line.